In the chart data code, the local variable holding the point value read from `data[date]` is named `pair2`. The comment beside it already refers to it as `value`. Rename it so the code matches the comment and reads clearly. Behaviour must stay exactly the same.

When a date is found in `data`, the loop reads the entry into a local called `pair2`. The comment right below says "value 就是那一点的值", meaning "value is the value at that point", with type NEsPair<double>. So the comment already talks about `value` while the code says `pair2`. The name `pair2` also suggests some earlier `pair` that the reader might go looking for. I'm renaming it to `value` so the code matches its own comment.

The variable is used in two places. One is the first-series branch that sets `actualValue` from Begin when positive and otherwise End. The other is the stacked branch that computes `currentTotal` the same way before subtracting `previousSeriesValue` and clamping at zero. Both reads need the new name. I still need to check that no other `value` is already in scope in that block; C# would reject a conflicting declaration anyway. The logic is unchanged, so the existing chart output should stay identical and no new test is needed.